Saving and listing local tracks misbehaves in three ways. When a save needs more storage and there is no save popup, the quota request can be granted but the track still isn't written. When writing the track throws, the error is silently ignored and the popup closes as if the save worked. A track whose name contains "|" (for example "low|valley") loads with the wrong name and file, and deleting it can miss. Granted saves should be written, failures should show the storage-error popup, and names containing "|" should list, load and delete correctly.

In ProxyCalls_FromThirdParties, the branch without a save popup calls IncreaseQuota and stores the result in isoStoreIsEnough. Nothing else happens on that call, so even when the quota is granted the track is never written. The fix is to call persistData with the same arguments whenever IncreaseQuota returns true. That keeps the popup branch, which reports a space error and returns early, unchanged.

The catch around the save is empty. Any exception falls through to the common tail, which detaches and closes the popup, so the user sees a normal close. On an exception I instead remove callbackFromPopup from the current popup child, if there is one, so it stops receiving events. Then I re-enter ProxyCalls_FromThirdParties with "showISOErrorPopup" and return. The error popup probably takes the save popup's place. The early return matters because otherwise the tail would close the popup that was just shown.

In MessengerCallback, index lines have the form "name|file" and are parsed with Split on "|". For "low|valley|file" that gives the name "low" and the file "valley". Splitting at the last "|" fixes this while keeping the index format, so existing index files still read the same way. It relies on stored file names never containing "|", which still needs a check where file names are generated. Escaping the name would change the format, and banning the character would restrict users, so I prefer the last-"|" split.

The delete path matches lines on pipe[1] and splits the same way, so it needs the same change or it would compare against the wrong column. A line with no "|" gives LastIndexOf -1, so the first Substring throws. During loading that still reaches the catch that deletes the index, as pipe[1] did before. The delete path throws here too, as before.

A test should save "hill" and "low|valley", check that the listing shows the full quoted names, load a track, delete "low|valley", and confirm that "hill" stays while "low|valley" is gone from both the popup and the store.